The answer checkers read parts from the unpacked workbook folder using paths with backslashes built into single strings, such as "xl\charts\chart1.xml". Those paths work only where backslash is the directory separator. Each part path should resolve correctly on any platform, so checks do not fail just because a file cannot be found.

In Q1_18, fileName is treated as the folder of the unpacked workbook. chart1.xml is read by passing fileName and the single string "xl\charts\chart1.xml" to Path.Combine. Path.Combine only puts a separator between its arguments and does not look inside them. On a system where backslash is not a separator, the result is a single odd file name instead of nested folders, so ReadAllText cannot find the file. The fix is to pass "xl", "charts" and "chart1.xml" as separate arguments so the runtime inserts the right separator each time. I prefer this to swapping in forward slashes or Path.DirectorySeparatorChar, because it matches the Path.Combine(…, "xl", tableXmlPath) form that Q2_26 already uses.

The other checkers and clsExcelQuest's workbook.xml and workbook.xml.rels lookups use the same pattern and need the same fix. Where a sheet number is concatenated, the whole file name stays as the last argument. The ZipFile.Read call in clsExcelQuest probably moves to the ReadOptions overload at the same time. A test should unpack a sample workbook and confirm that chart1.xml loads and the strCache query finds nodes.